The SAP table definitions describe their columns with a Column attribute, but they do so in inconsistent ways. Some rows set properties such as NotUpdatable, NotNull, OdbcType, Size, Default, DisplayName, Order, Mandatory and Info. Others use a different set, such as ColumnName, IsPrimaryKey, IsUpdatable and InitializeOrder. Several of these names are misleading, for example NotNull marks columns that may be null. Please bring the OCPR contact-person row onto the single shared column description used by the other row definitions. Every column's metadata must stay exactly as it is today.

OCPRRow declares nine columns, and each carries a Column attribute built from named property assignments. Two parts of it are keys. CntctCode is the only column with NotUpdatable=true, so it is the key. CardCode and Name are flagged Mandatory=true. The remaining columns, which are the e-mail fields, first and last name, gender and title, all have NotNull=true. Every column is ReadOnly=true. Gender has a default of "E", and Order values run from 0 up to 35.

The problem is that the property names do not say what the values mean. The clearest case is NotNull. Its field comment marks _title as "Possible null", yet Title carries NotNull=true, so in practice the flag means the column is nullable. OCRB, OCPV and ORPD are moving to a single form: named constructor arguments isPrimary, canBeNull, type, size, readOnly, defaultValue, description, weight, unique and b1MetaData. OCPR needs the same form so that every definition reads the same way. It also means code that inspects these attributes only has to understand one shape.

I transcribe the values one for one rather than reinterpret them. NotUpdatable becomes isPrimary. NotNull becomes canBeNull with the same boolean, because that is what the flag already meant. OdbcType maps to type, Size to size, ReadOnly to readOnly, Default to defaultValue, DisplayName to description and Order to weight. Mandatory becomes unique. That pairing is the least obvious one, and none of the other definitions carry the old flag to match against. I do not take this chance to "fix" any value, such as turning true into false where a name reads oddly. The point is to change the syntax without changing the behaviour. Any semantic change would mix two concerns and be hard to verify.

Some cases need care. CntctCode is the only primary column and has weight 0, and that must stay true. CardCode and Name are the only columns with unique, and both keep canBeNull: false. Gender keeps defaultValue: "E", and its ValidValue attributes stay untouched beneath the Column attribute. Any column with a null default keeps an explicit defaultValue: null. OCPR has no user-defined fields, so it needs no b1MetaData argument. In OCRB and OCPV, the old Info strings do become b1MetaData.

This only compiles if the Column attribute exposes a constructor with these parameter names, with the extra ones optional. That needs a look in the attribute class. Whatever reads the attribute by reflection must also be updated to the new member names. That probably includes table initialization, ordering, validation and display code. The using directives also need checking. ORPD's definition drops the Interfaces namespace and adds an alias for QUALARO.Globals.Utility, which suggests the attribute's home has moved. OCPR's imports may need the same adjustment, and I need to check that too. The remaining row definitions under TableDefinitions.SAP should be converted in the same pass so that no caller still depends on the old property names.

A test should read the Column attribute off each OCPRRow property by reflection and assert the values the old declarations produced. CntctCode alone has isPrimary true. CardCode and Name alone have unique true and canBeNull false. The other six columns have canBeNull true. Every column has readOnly true. Sizes, ODBC types, descriptions and weights must match the former Size, OdbcType, DisplayName and Order values. Gender's default must be "E". A second check that row loading and column ordering behave as before would show that the code reading these attributes is wired to the new names.